The comments in the two blade control distance residual functions say they measure the spline's unit tangent. The code actually evaluates YQ, the curvature vector (second derivative), at each end. The comments should describe what is really computed, so nobody "fixes" the wrong thing.

BladeControlDistanceResidual builds the spline from BNL.MIJT and the trial distance. It returns the y component (ROA) of the normalized YQ vector at t = 0. The companion function builds the spline from the distance and BNL.EIJT. It rotates the normalized YQ at t = 1 by the negated main blade end angle and returns the x component (QOA). Both comments describe this as the unit tangent. Per the task, YQ is the curvature vector, the second derivative. So the comments misstate what the solver drives to zero. A reader tuning the blade control distance could reason about tangent continuity when the actual condition concerns curvature direction.

I am keeping this to documentation only. The residuals themselves are the behaviour callers depend on, and switching to a first-derivative call would change the solved distances. The local variable is still named tangent. I'll leave it for now rather than widen the edit, though renaming it is worth a later look. The comments now say "curvature vector (YQ, the second derivative)" and note that t = 0 is the tip end. Nothing else needs to change, and no test behaviour moves.